The colour-calibration math in this file reaches its conversion and lookup helpers through a separate helper class. The same jobs are also done by the shared module the rest of the calibration code uses, so there are two copies that can drift apart. All of it should run through the shared helpers so the duplicate can go.

Selecting a 2.2, 2.4 or 2.6 panel gamma must give the matching gamma curve, not the missing-case assert and a default gamma. A least-squares fit of the polynomial colour-correction matrix from paired colour data is also needed, next to the polynomial structure builder.

This file turns colour arrays into 2-D matrices and looks up the native white measurement. It also splits and rebuilds gamut-map LUTs, finds the output for a LUT input, converts chromaticities to and from Cartesian points, maps a panel gamma choice to a gamma type and fits the per-channel panel GC LUT. It does all of that through ColorDataHelpers. Module1 already offers the same operations under its own names: ToArray2D, FindWhitePoint, GetInputRGB, GetOutputRGB, CreateGamutMapLUT, FindOutputRGB, ToCartesianPoint(s), ToColorDataUv, GetLinearRGBForColorPatchSet, ComputeTargetRgb and ehu. Other files are moving the same way. Path building goes to PathBldr, and calib-mode labels go to Module1.CalibModeToString. So I'll point every call here at Module1 and leave the helper class with no callers.

One switch is not a straight rename. Module1.ehu maps UserPickCalibPanelGamma to UserPickGamma, but it has no case for GAMMA_22, GAMMA_24 or GAMMA_26. Those values fall through to DBG.Assert(false, "Missing code for this UserPickCalibPanelGamma") and come back as GAMMA_230. This file passes those three values to it. The grayscale branch comments that an unsupported gamma turns every entry into -1 and the ushort cast wraps it. So I have to add the three cases to ehu, mapping each to the UserPickGamma of the same name, before the calls can move. The else branch also passes UserPickCalibPanelGamma.CUSTOM to ehu. Whether ehu already handles CUSTOM the way the old helper did still needs a look.

I also need a least-squares fit for the polynomial colour-correction matrix. I'll add it as GeneratePCCmatrix beside GetPolynomialStructure and build it from GetPolynomialStructure and NumericalUtils primitives. It takes the structure matrix S, computes the inverse of SᵀS, multiplies by SᵀD and transposes the result. I could have written a dedicated solver. The normal-equations form is enough here, though, because InverseMatrix and MultiplyMatrices already exist and the systems are small. The cost is that SᵀS becomes singular when there are fewer sample rows than polynomial terms, or when the samples are degenerate, for example all grays. How InverseMatrix reports that needs checking. Callers should probably guard the sample count.

I need to be careful with orientation. The existing apply path multiplies GetPolynomialStructure(matrixPCC.GetLength(0), …) by matrixPCC directly. That means it expects a polyOrder-by-3 matrix, while the new fit returns 3 by polyOrder. Whoever feeds the fit into that path has to transpose. The likely consumer is the polynomial-order selection in Module1, and it should be checked for this.

The rest should keep behaving as it does now, as long as the Module1 versions match the helpers they replace. PredictMappingOuputOfGamutMapLUT depends on FindOutputRGB returning null when there is no exact match, so it falls through to tetrahedral interpolation. The native-white lookup depends on FindWhitePoint returning null when no patch exists at the full code, so the function returns null early. The matrix conversions need ToArray2D to give n rows by 3 columns, one colour per row, because those callers transpose the result before multiplying. I'll confirm each of these contracts rather than assume them.

Tests should cover several things. ehu must return GAMMA_22, GAMMA_24 and GAMMA_26 for the matching panel values without asserting. ToArray2D must round-trip through ConvertToRGB and ConvertToXYZ. FindOutputRGB must return null for an input not in the LUT, so the interpolation path runs. FindWhitePoint must return null when the full-code patch is missing. GeneratePCCmatrix, given noiseless data made from a known coefficient matrix with enough distinct samples, should return that matrix transposed within a tight tolerance.